The running-app tests reach tabs and open lessons by calling the navigation service or page-model commands directly, so they never touch the UI a user actually taps. A broken tab bar, a tab bound to the wrong page, or a lesson row with no working tap gesture would still pass. The tests should switch tabs and open lessons through the visible tab bar, list rows and buttons, the way a user does. Tab tests should need only the page type, not a navigation target. This matters so the tests catch wiring faults in the UI itself.

Right now `GoToTabAsync<TPage>` takes a `Nalu.INavigationInfo` and calls `INavigationService.GoToAsync` with it on the main thread. It repeats that up to the retry limit and polls for up to 5 seconds until `Shell.Current.CurrentPage` is a `TPage`. Callers such as the journal, profile and notification tests each build `Navigation.Absolute().ShellContent<TModel>()` themselves. The tab bar view is skipped entirely, so the test says nothing about whether it is there or bound correctly.

I want to drive the real control instead. On the main thread I find the single `ShellNavigationBar` under the current page. I pick the child view whose `BindingContext` is a `ShellContent` resolving, through `Nalu.Navigation.GetPageType`, to `typeof(TPage)`, and I tap it. `Single` is intentional: if the bar is missing, duplicated, or has zero or two matching tabs, the test should fail loudly rather than guess. A tap means running the view's single `TapGestureRecognizer` command with its parameter, and only when `CanExecute` allows it, which matches what a real tap would do. The retry loop stays, because the start-up's own navigation to the home tab may still be finishing when the first tap lands.

The `Views<T>` tree walk currently lives privately in the journal tests. I move it to the base class as a protected helper next to `Tap`, so the lesson tests can find `CollectionView` rows and buttons too. Those tests can then check that the rendered rows' binding contexts equal the model's lessons. They can open a lesson by tapping a row, and reach the next lesson in a module by tapping the view whose gesture runs `GoToNextLessonInModuleCommand`. Every `GoToTabAsync` call site drops its argument, and the journal copy of `Views` goes away. The base file also needs `EvneTro.Controls` for `ShellNavigationBar`.